Filenames that use " -- " as the separator are parsed wrongly unless they contain exactly two of them; "Artist -- Song" gets split on single hyphens instead. The stored full path for cleaned names should also match each file's actual extension on disk.

FormatCheck checks " - " first and takes it at any count. It then counts " -- ", but it only keeps that result when sp = 2. Any other count falls through to the single-hyphen pass. So "A -- B" returns 2 with sSeparator "-", and the parsers cut a middle piece that is just the second hyphen. The simplest fix is to accept " -- " whenever sp > 0, just as " - " is handled. Then "A -- B" returns 1 with " -- ", and three occurrences return 3. I also update the summary comment to match. The shared title cuts in the other file are changing to stop just before iSP(2). This matters because the old cut only worked when Trim happened to drop a trailing space, and separators are now chosen correctly.

In the same walk, FullPath is built from sFileExt. That probably isn't the file's real extension, so I use diWalkFile.Extension instead. Tests should cover one, two and three " -- ", a mixed " - " and " -- " name (" - " should win), and a FullPath that keeps the file's real extension.